The view models are full of explicit numeric casts, such as (Int32) on typed dataset row values, that only restate the type the value already has. They add noise and hide real conversions. They should go away so that assignments read directly, with no change in behaviour.

Where the detail document is loaded, Version_Fichier and Version_data are assigned from row_DetailDoc.version and row_DetailDoc.version_data through an (Int32) cast. Elsewhere in the codebase there are similar (short), (Int16) and (Int32) casts on row columns and tuple items whose types probably already match their targets. If the typed dataset columns for version and version_data are already Int32, the cast does nothing and only suggests a narrowing that does not happen. Dropping it lets the compiler confirm the types line up. If a column were actually a wider type, the code would fail to compile instead of truncating in silence. That is why I am removing these casts rather than adding more.

Before I drop each cast, I need to check the generated column type for version and version_data in the typed dataset. Casts that really convert something stay, such as (byte)p_module. The same cleanup applies across the other view models. No runtime behaviour should change, so the main check is a clean build. A test could load a detail document and confirm that Version_Fichier and Version_data hold the row's values.